Compiler messages, stack traces and debugger stepping for the session logger class report positions in "TormeLinLogger.java" at unrelated line numbers, not in the C# source we edit. That makes build errors and crashes in the logger hard to track down. Several action classes also name the logger through an alias to a `com.elrevia.tormelin.log` namespace. Diagnostics should point at the real source file and lines, and the action classes should use the logger in `com.elrevia.tormelin.gui.model`.

The logger file is full of `#line` directives that remap positions to "TormeLinLogger.java". There is one before the class doc comment, and others before `getDefaultLogOutputPath`, the constructor, the synchronized report method, `logError`, and the raw-write method. A final `#line 578` comes after the namespace closes, and no `#line default` ever resets it. So every diagnostic or PDB entry for this file names a file we do not edit, with line numbers that do not match. I want to drop all of these directives and leave the code, attributes such as `JavaThrownExceptions` and `JavaFlags`, and the closing `#pragma warning restore 109` alone. Wrapping each region in `#line hidden` or adding `#line default` would also change what the debugger sees, but that keeps a mapping nobody uses. Deleting the directives is simpler and makes the C# file the only source of truth.

In the action classes under `com.elrevia.tormelin.gui.model.action`, the `using TormeLinLogger = com.elrevia.tormelin.log.TormeLinLogger` alias points away from the logger defined here. Once the alias is gone, the name resolves through the enclosing namespace to `com.elrevia.tormelin.gui.model.TormeLinLogger`. Other files may hold the same alias, and I still need to grep for them.

To verify, I will do a clean build with no new errors about the name `TormeLinLogger`. A thrown exception or a forced warning in the logger should then report the `.cs` file and its real line numbers. Existing logging behaviour, such as `logError` respecting `m_logErrors`, should stay unchanged.